Local variable names across the view models are vague or misleading, for example `_response` for an article read from offline storage. Readers cannot tell what a value holds. Rename these locals to describe their contents, without changing any behaviour.

In the article detail view model, when the page is opened offline, the code fetches an `SQLiteModel.ArticleTable` through `OfflineArticleService().GetArticlesById` using the first navigation parameter and `ApplicationSettings.LoginID`. It stores the result in a local called `_response`. That name suggests a network reply, but the value is a row from local storage. The code then copies its Title, PublishingPageImageArray, Content and ShowDisclaimer into `ArticleDetails`, sets `KeyID`, and raises "ArticleDetails". I am renaming the local to `storedArticle` so the name says what it holds.

This is a rename only. The fetch, the field copies and the property-changed call stay the same. A null result would still fail when the fields are read, and I leave that alone here because this change is only about naming. The same cleanup runs across the sibling view models: the offline article list, the comment parameters, the rating local, the BMI locals, the tile list and the navigation variable. A test only needs to confirm the app builds and that the offline article detail still fills in the same fields.